Cancelling a transaction does not always undo a parameter edit. If a parameter had no value before the transaction, the cancel leaves the new value in place and sends no change notification. The same happens when only the text of a text-unit parameter changed. Text-unit parameters also apply and validate a new text before the transaction even starts. Separately, comparing a parameter with a plain number such as an int gives the wrong sign. Cancel should restore exactly the state from before the transaction, and comparisons should order values correctly.

The cancel branch of OnTransactionEnded decides whether anything needs restoring by checking `_UndoValue != null`. That one nullable field carries two meanings: the recorded old value, and whether anything was recorded at all. When the value before the transaction was null, the recorded undo value is null too, so the cancel does nothing. When only the text changed, `_UndoValue` was never touched, so the text is not restored either. The value setter has the same mix-up in its "first assignment only" guard, `!_UndoValue.HasValue`. With a null starting value, the second edit in the transaction overwrites the undo value, so a cancel would restore the first edit rather than the original.

I want a separate boolean, `_UndoValueSet`, next to `_UndoValue`. The existing `_UndoTextValueSet` already follows that pattern, so a parallel flag keeps the two sides the same. A sentinel value or wrapping the undo value in another nullable layer would also work, but both would be harder to read. The setter records the undo value once and sets the flag. Cancel restores when either flag is set, and it restores the value and the text independently. This way a text-only edit does not wipe `_Value` and a value-only edit does not touch `_TextValue`. Both the cancel path and the commit path clear both flags. ResetUndoValue must clear the new flag as well, or a later transaction would skip recording.

The text branch of the setter has its own problem. For `BUnitType.Text`, it writes `_TextValue`, runs UserTextValidation and calls OnValueChanged before `Extension.Transaction.Start`. The comparison further down then probably sees old and new text as equal, so the guarded block never records an undo text or subscribes to Ended. I will drop that early write and validation so the change flows through the transactional path. That path must then set `_UndoTextValueSet` to true when it records `_UndoTextValue`. Today nothing there sets it, so each edit in a transaction overwrites the undo text and attaches OnTransactionEnded again. Validation and notification for text are then left to the guarded block further down, which I still need to confirm does them.

CompareTo currently returns `icomparable.CompareTo(this.Value)` for a plain comparable, which is the reverse of what callers expect. It also hands a double to comparables like int, whose CompareTo rejects other types. When the argument is IConvertible, I will convert it to double and call `this.Value.CompareTo`. Otherwise I will keep the reversed call and negate it, so the sign becomes correct. IBParameter arguments still fall through to the existing branch.

Restoring a null starting value now really happens. The cancel sets `_Value` back to null and calls NotifyParameterChanged, which it previously skipped. Listeners may start getting a notification in this case, and bound edit-box and combo-box items are still not refreshed, because the restore path does not go through OnValueChanged.

Tests should cover the following cases:
- Set a value on a parameter that starts unset, cancel the transaction, and assert the value is null again and one notification fired.
- Edit twice in one transaction from an unset start, cancel, and assert the original state comes back, not the first edit.
- Change only the text of a text-unit parameter, cancel, and assert the old text returns and the numeric value is untouched.
- Commit a transaction and check that the next transaction records a fresh undo value.
- Call ResetUndoValue and check that the next edit records again.
- Compare a parameter holding 5 with int 3 and with double 7.0, and assert a positive and a negative result.